The startup scene built by the host does not match what the game expects. The game moves the main camera through the first-person camera object, but "Main Camera" sits at the root with no parent and there is no audio listener. The tree dump used to check UI output also seems able to change the tree it reads. The first scene should match the game's layout, and dumping a tree should never alter it. Only then can start-up tests, such as the language-file lookup, run honestly.

At present CreateFirstScene builds "Main Camera" as a root object with only a Camera. It makes "FirstPersonCamera" as a separate empty object further down. The game code probably reaches the main camera through its parent, so anything that moves the first-person rig leaves the real camera where it is, and any audio lookup finds no listener. I want to create FirstPersonCamera first and parent the main camera under it. I also want to give the main camera an AudioListener, as a normal Unity camera would have. The UI camera under UIRoot, the EventSystem and Launch stay as they are.

Dump walks the hierarchy and calls t.GetComponent<Text>(), <InputField>() and <Button>(). In this host, GetComponent on a widget type can apparently create the component on a blank node, so printing the tree adds widgets to it, and the output shows things that were never there. I plan to read through gameObject.GetComponents<T>().FirstOrDefault(), which returns what exists and never adds anything. I need to check that System.Linq is imported for FirstOrDefault. Patching GetComponent globally would change behaviour the game relies on, so keeping the read-only path local to the dump is the smaller fix. Tests should pin down two things. First, Main Camera's parent is FirstPersonCamera. Second, dumping a node that has no Text, InputField or Button prints only its name and leaves its component list unchanged.